Several test classes each carry their own small helper for building a scene object with a collider, sometimes a sound source, and one script. They are all nearly the same but differ slightly: whether there is an audio source, whether the collider is a trigger, what comes back, and what tocable defaults to. This duplication makes tests harder to read and lets the copies drift apart. I want one shared way to build such a piece for every test class. The existing tests should keep checking the same behaviour once they use it.

In the fish tests, a private `disparador<T>` builds each trigger. It names the object after `typeof(T).Name` and gives it a `BoxCollider2D` through `chocable`, which makes it a trigger unless `solido` is set. It adds the script and returns the `GameObject`. The scene tests have their own `boton<T>`. It adds a collider directly and an `AudioSource`, and it returns the component. The level tests have a different `boton<T>` that does use `chocable`, adds audio, and returns the `GameObject`. The piece tests already have `pieza<T>` with a `tocable` flag that defaults to false. These are four copies of one idea, each with small quirks.

The `pieza` shape is the most general of the four. It has a name, a position, an optional trigger collider, an `AudioSource`, and it returns the script component. I move it into the `Prueba` base class as a protected static helper. I flip its `tocable` default to true, because most callers want something that can be clicked or touched. In the piece tests, the calls that relied on the old default now pass `false` explicitly, and the calls that passed `true` drop the argument. Returning `T` rather than the `GameObject` keeps typed access to fields such as `nombre_escena` or `velocidad`. Callers that need the object just add `.gameObject`. I don't keep a solidity flag on the shared helper. Only one fish test needs a solid collider, for `seguir_pez_luz`, and it can set `isTrigger = false` on the returned component's `BoxCollider2D`. The piece tests already do exactly that for `desaparece`.

There are some edge cases to watch. The fish triggers now gain an `AudioSource` they never had. That is probably harmless, but I still need to check that none of those scripts behave differently when audio is present. The scene-test buttons used to get a plain `BoxCollider2D` and will now get one through `chocable`, so they become triggers. I need to confirm that `clic` still reaches trigger colliders, though the level and piece tests already click triggers built this way. Names also matter wherever a script or a test looks objects up with `GameObject.Find`. I keep the type name for the fish pieces, except that the `seguir_pez_luz` piece becomes "seguir", which still needs a look for anything that finds it by name.

Beyond the four test classes and the base class, I need to check the rest of the test sources for any other caller of the removed helpers. The helper's doc comment should state the contract: a trigger box where `tocable`, a sound, and the script.

There are no new tests. The existing facts pin down the behaviour: fish following and stopping, automatic and crazy piranhas, the sound buttons pausing and resuming music, scene changes waiting, and the level start and pause buttons. If they all pass unchanged against the shared helper, the refactor kept their meaning.